When the site runs under a culture that uses a comma as its decimal separator, such as Italian, a decimal typed into a number field the way the box shows it ("2.5") is saved wrongly or not at all. Typed values should be read the same way regardless of server culture, and a test should prove it.

The number field displays its value in invariant form, but ctrlDocField parses what is typed with a bare decimal.TryParse, which uses the current culture. Under a comma culture "2.5" either fails to parse or parses as a different number, so what is saved no longer matches what the box shows. I'll parse with NumberStyles.Number and NumberFormatInfo.InvariantInfo so input is read the same way it is displayed. I'm not touching the thread culture, since that would affect everything else the site formats. Under an invariant parse, a comma typed by an Italian user is probably read as a thousands separator, but that matches what the box shows.

To test it, the site has to start in Italian. SiteHost becomes unsealed and gets a protected constructor that passes extra environment variables, such as LANG, to start.sh, and a subclass sets it_IT. The new culture test reuses the FromSubMenu and Enter helpers in this test class, so they must become internal instead of private. The test fills a document row with COUNTED "2.5" and checks the stored value is exactly "2.5".